The test harness that starts the game at a given level does not set up a realistic player. It raises the level while the new player's first tutorial is still running, so later steps can collide with it. The news window that opens after the camera reaches the mailbox can still be on screen when a test begins. Tests also cannot start the game at a shifted time of day. I want a level-based start that first lets the first tutorial end, then waits out the news window, and optionally moves the clock on both starts, so club and time-based tests begin from a clean state.

Today the level-based StartedGame constructor chains to the plain one. That constructor calls GameHost.Start(folder), waits for the splash and the save file, and then runs AfterStart. AfterStart only waits five frames. The level constructor then adds experience up to the level's previous threshold, deserializes a wallet, saves, and calls Restart(). It never checks whether LogicTutorial is still running the initial sequence. A brand-new save starts that tutorial at launch, so the profile and wallet are changed in the middle of it. The news window is also a problem: it opens only after the camera flies to the mailbox, which can take up to two seconds, so five frames are not enough and the window can still be in front when a test starts tapping.

I will add a private constructor that takes clockHours and passes it to GameHost.Start. The public single-argument constructor forwards 0, so existing callers behave as before. The level constructor gets an optional clockHours parameter and passes it both to the first start and to Restart(clockHours), because the comment promises that both starts move the clock. This needs GameHost.Start and Restart to accept the hours, which I still have to check or add in the host project. I will add a parameter instead of letting tests adjust the clock after start, because time-driven logic probably reads the clock at load.

For the tutorial I will wait with RunUntil until IsAnyTutorialRunning is false before touching the profile. I won't force the tutorial to finish, because letting it run the way a player would keep the save consistent. The tutorial test confirms that the finished state is saved and that the tutorial does not start again on the next launch. AfterStart will wait at least 60 frames and until the current window is no longer a NewsWindowType. I am relying on the news closing on its own or being closed through the flow, which I should check. If it never closes, Play hits Timeout. I won't assert there, so a slow news window doesn't fail unrelated tests.

Tests should pin down three things: a level start ends with no tutorial running and no news window showing, the level and wallet survive the restart, and a club test restarted some hours later sees the clock moved.